The HFS code can't read the HFS+ / HFSX volume header that sits at byte 1024 of a volume. Without a typed view of its fields, nothing can find the block size, the file and folder counts, or the special files (allocation, extents, catalog, attributes, startup). These fields need to be readable, with their big-endian values decoded correctly.

The native structures region of the HFS data structures already declares records such as an extent descriptor with fileID and startBlock. HFSPlusForkData is probably declared there too. What's missing is the HFS+ volume header itself, so callers have no typed way to get at blockSize, totalBlocks or the catalog and extents fork locations. I'll declare it as a sequential, Pack = 1 struct. Its fields follow TN1150 order: signature, version, attributes, the dates and counts, then encodingsBitmap as a ulong, finderInfo as an 8-element uint ByValArray, and finally the five HFSPlusForkData members.

The volume is big-endian, so Marshal.PtrToStructure would give byte-swapped values. The HFS CustomMarshaler reads fields in declaration order, swaps endianness, and descends into nested structs and ByValArrays using SizeConst. For that reason, field order and SizeConst are what a test has to pin down. I'd test by reading a known header at offset 1024. I'd check that the signature, blockSize and the catalogFile extents come out right, and that the offset advances past the whole header.